The generated Vmomi.Host binding classes, including the VMotionSystem one, refer to their metadata through a bare `MetaTypes` name. That name is fragile. When the wrong `MetaTypes` is in scope, or several are, these accessors and methods fail to build or point at the wrong metadata. Every property getter and method invoker, sync and async, should bind unambiguously to the metadata type in the `VmomiSupport` namespace. Public signatures and runtime behaviour must not change. This matters because these wrappers are the only way callers reach host properties such as netConfig and ipConfig, and operations such as UpdateIpConfig.

Each member of this VMotionSystem wrapper currently passes a metadata handle taken from `MetaTypes.Vmomi.Host.VMotionSystem` into `InvokePropertyGet` or `InvokeMethod`. The property getters cast `PropertyPath.NetConfig_` and `PropertyPath.IpConfig` through `PropertyContainer` to `PropertyPath`. The method invokers pass `UpdateIpConfig`, `SelectVnic` and `DeselectVnic` along with a positional argument array. The only thing tying these calls to the right metadata is how the C# compiler resolves the simple name `MetaTypes` from inside `namespace Vmomi.Host`.

That resolution is the weak point. C# walks outward from the innermost namespace. At each level it checks the namespace's own members before any using directives in that declaration. So if a type or namespace called `MetaTypes` is reachable through `Vmomi.Host` or `Vmomi`, it probably wins over the one I intend. If two imports both supply it, the reference is ambiguous. Either way these wrappers break or bind to the wrong thing. The intended type lives under `VmomiSupport`, so I will qualify every reference as `VmomiSupport.MetaTypes.Vmomi.Host...`.

I considered fixing this in one place per file, with a `using VmomiSupport;` or a using alias. A plain using directive does not help when a closer `MetaTypes` shadows it, because of the lookup order above. An alias only moves the question to what the alias name collides with. Writing the qualifier at each use site is verbose, but the intent is explicit at every call, and there are few calls per class. I should still check that nothing called `VmomiSupport` exists under `Vmomi` or `Vmomi.Host`, since that would shadow the new prefix the same way. If it does, `global::` is the fallback.

The rewrite has to be purely mechanical. The double cast on the property paths, the trailing-underscore name `NetConfig_` against plain `IpConfig`, and the argument arrays all stay as they are. `UpdateIpConfig` keeps `{ ipConfig }` and `SelectVnic` keeps `{ device }`. `DeselectVnic` keeps its empty array, not null. The comment on the async `GetNetConfig` warns that the sync and async overloads must use the same property path. I need to qualify both together so they never diverge, and do the same for each pair of `GetIpConfig`, `UpdateIpConfig`, `SelectVnic` and `DeselectVnic`.

This is not local to VMotionSystem. The same bare `MetaTypes` usage appears in the CacheConfigurationManager, SnmpSystem and DatastoreBrowser wrappers, and probably in many more generated Host classes. Those are written in different styles, some with explicit `this.` and some one-liners, so a careful search for every unqualified `MetaTypes.` reference is needed. One missed site leaves a build error, or worse, a silent mis-binding. If a generator produces these files, its template needs the same change, or the next regeneration will bring the problem back.

For tests, the first check is that the whole assembly compiles cleanly with the qualified names. Beyond that, a test with a stubbed invoker should check that `GetNetConfig` and its async twin both request the `NetConfig_` path, and that both `GetIpConfig` overloads request `IpConfig`. It should also check that `UpdateIpConfig`, `SelectVnic` and `DeselectVnic` send the matching method metadata with the expected argument arrays, including the empty one. It should confirm that a null result from an optional getter still comes back as null rather than throwing.